On a fresh install there is no data.db beside the client. Opening the connection leaves the local store empty, with no tables, so the first local read or write fails. A missing database should come up ready to use, with the schema that ships with the program.

Right now the connection method builds a connection string from Application.StartupPath plus data.db. It opens the connection and returns it. SQLite creates an empty file when it is missing, but nothing ever creates the tables. So a first run only works if someone copied a populated data.db along with the program. The fix I want: before opening, check File.Exists on the path and remember the result. If the file was absent, run the data.sql that sits next to the program as one non-query once the connection is open. I check before opening because the file exists once Open returns.

There are edge cases. If data.sql is missing, ReadAllText throws. If the script fails partway, a half-built data.db is left behind. The next call will then see the file and skip setup, and that probably needs a later look. data.sql must ship in the output folder. A test should delete data.db, open a connection, and confirm the expected tables are there. It should also confirm that a second open leaves existing data alone.